Plan dimensioning with the model line strategy loses references from nested elements. When a measurable carries a nested point-based family instance, such as an outer element with a family instance attached to it, the dimension should include the nested instance's own line reference along the measure direction. Today it picks up the outer element's lines and location instead. The nested instance's position is therefore never dimensioned, or is dimensioned at the wrong place. Each point-based family instance should contribute its own line, middle point and reference, whether it is the measurable's main element or one of its nested elements.

In the method that builds references for an element, the point-based branch runs when `element.Instance` is a FamilyInstance and `LocationUtils.IsElementPointBased` says so. It then calls `GetFamilyInstanceModelLineReference(measurable, measureDirection)`. That helper ignores the element it was reached through. It casts `measurable.Element.Instance` to FamilyInstance, takes the linked transform, the lines (`LineUtils.GetLinesAntTransformsAll`), the location middle point and the reference converter, all from `measurable.Element`. So when the caller is iterating over a nested element, the guard checks the nested instance but the body works on the outer one. If the outer element is not a FamilyInstance, `fi` is null. Probably the helper then returns nothing useful or hits the catch.

The fix is to pass the `ElementOrLinkedElement` into the helper and use it for every element-specific lookup. Those are the instance cast, `GetLinkedTransform`, the line extraction, `GelLocationMiddlePoint` and `GetReferenceConverter`. I considered swapping `measurable` for a new measurable wrapping the nested element. I reject that because `measurable` still supplies view-level data such as `ViewDirection`, which should stay tied to the measurable. Passing the element alongside is smaller and matches how the non-point-based path already works from `element`. The linked transform and reference converter both have to follow the element. Otherwise a nested element from a linked document would get the wrong transform or produce references that don't convert.

A test should pin down the mixed case. The outer element is a plain Element with a line along X. The nested element is a point-based FamilyInstance with its own X-direction line and a location point. Measuring with `ModelLineMeasurementStrategy` along X should yield a single measurement whose references include one with the nested instance's ElementId. The case where the main element is itself the point-based instance should keep working, since then `element` and `measurable.Element` are the same.